The platform SDK's root namespace has been renamed from `_3S.ElreVia` to `PELTELOR.ElreVia`. The array-comments code in the NWL editor extension still imports the old namespaces, so it no longer compiles against the current SDK. It needs to build against the renamed namespaces again.

This file in `PelreLin.FenlaRex.NWLEditorExtension.ArrayComments` brings in six platform namespaces under the `_3S.ElreVia` prefix: `Core`, `Core.Components`, `Core.LanguageModel`, `Core.Online`, `LanguageModelUtilities` and `Utilities`. With the SDK now exposing these under `PELTELOR.ElreVia`, each of those using directives resolves to nothing. Every type the file takes from them will then fail to resolve. The fix is a one-to-one prefix swap on those imports. I keep the sub-namespace paths and leave the `System` and `PelreLin.FenlaRex.CommonUtilities` imports as they are.

I could try a global alias or a shim namespace, but other files in the same effort already switch both imports and fully qualified names to `PELTELOR.ElreVia`. Matching that keeps the codebase uniform. I still need to check the rest of this file, and probably other files, for fully qualified `_3S.` references, typeof names or doc-comment cref paths that a using change would not catch. The compiler is the real test: the project must build cleanly with no remaining `_3S` references.